Change-notification code in the IFC classes casts `this` to `CloneableObject` before passing it to `ObjectChangeListener.ifcModelObjectChange`. The casts add noise and hide whether the types actually line up. Each notifying class should pass itself directly, so the compiler checks the argument type and the notification loops read consistently.

In this file, the two change-firing blocks walk `changeListeners` with an iterator and call `ifcModelObjectChange((com.solnero.step.core.CloneableObject)(object)this)` on each listener. The detour through `object` means the compiler never checks that this class really is a `CloneableObject`. A mismatch would only surface at runtime as an invalid cast while listeners are being notified. The same pattern, sometimes with and sometimes without the `(object)` hop, repeats across many IFC classes.

My fix is to pass `this` directly in both places and leave the listener cast and the iteration untouched. This relies on the listener parameter accepting these classes without a cast. That probably means `ifcModelObjectChange`'s parameter type, or these classes' base types, are being adjusted elsewhere, and I need to confirm that before calling this done. The other notifying classes get the same edit. A compile of every touched class is the real check, and a test should confirm a registered listener still receives the same instance that fired the change.